The drag-and-drop row reordering code in this billing grid, OnDragDrop, OnDragOver and MoveRows, is hard to read. Nearly every access to the event arguments is wrapped in a cast to a DevExpress base event-args type, even though the argument already exposes those members. The same cast noise runs through several form setup routines. I want these handlers rewritten to use the arguments directly so the logic is easy to follow and review. Reordering, auto-scroll, the insert indicator and the empty-grid indicator must behave exactly as they do now.

Today the three drag handlers reach many members through a cast. OnDragDrop and MoveRows read Source through `(e as DXDragEventArgs)`, and MoveRows calls GetData<int[]> the same way. OnDragOver reads Target, Data and Location through that cast several times, and sets Action and Handled through DXDragEventArgs and DXDefaultEventArgs. The same methods already use e.Target, e.InsertType and e.InsertIndicatorLocation without any cast. So DragDropEventArgs and DragOverEventArgs already give access to these members. The casts only make long lines longer, such as the PointToClient call, which repeats the cast twice inside one expression.

These are upcasts, so `as` never returns null here when e itself is non-null. Removing them should not change what runs. The one real risk is member hiding. If DragOverEventArgs or DragDropEventArgs redeclared Source, Data, Location, Action or Handled with `new`, the cast would currently be choosing the base member, and dropping it would bind to a different one. I need to check the DevExpress types for that, Handled and Action on DragOverEventArgs above all, before I rely on the uncast form. The same goes for `args`. It is probably already a DragGridEventArgs, since its InsertType, InsertIndicatorLocation, Action and Cursor are read directly. In that case `(args as DragGridEventArgs).Handled` is the same as args.Handled, but I'll confirm the declared type of the local before I simplify it.

I am deliberately not restructuring the logic while doing this. A tempting further cleanup is to compute the client point from e.Location once and reuse it for both CalcHitInfo and GetScrollDirection. Another is to cast e.Target to GridView once in the empty-grid branch, where it is cast again even though `view` already holds it. Those are reasonable, but they go beyond removing redundant casts. Keeping this pass to cast removal only keeps the review trivial: each expression should evaluate the same values in the same order. The comments about the edge scroll band, screen-coordinate indicators and DataTable row mapping stay as they are.

The edge cases worth keeping in mind are the existing branches, which this work must not disturb. When view.RowCount is zero, the whole rows area becomes the indicator. Its height excludes the column header and group panel, and it is placed via PointToScreen. When the cursor is over a row other than the first dragged handle, scrolling follows the edge band. Over the dragged row, scrolling stops. Outside any row, the direction is left unchanged. MoveRows still sets the focused and selected row and marks the event handled at the end.

Other code needs the same treatment. Several designer InitializeComponent methods cast panels and forms to System.Windows.Forms.Control or Form before calling SuspendLayout, Controls.Add, SetChildIndex or setting Size, Name and Dock. Those members are inherited, so they can be called directly. Casts to BaseStyleControl for Appearance and to ISupportInitialize for BeginInit are a different matter. Appearance may be hidden or redefined on derived types, and ISupportInitialize may be implemented explicitly, so I'll leave those casts alone unless I verify each one.

For testing, the first bar is that the project compiles with no new ambiguity warnings. Beyond that, a manual or UI test should cover the behaviours that matter. Reorder rows within a sorted or filtered grid and confirm the right DataTable rows move. Drag near the top and bottom edges and confirm auto-scroll starts and stops over the dragged row. Drop onto an empty grid and confirm the full-area indicator appears below the headers.